A comment about unary minus, which says it builds an AUnopExp with ANegateUnop the same way complement does in New454, sits inside the division-expression reduction in the generated parser, where it misleads readers. It belongs at the negate reduction. Nothing about parsing behaviour should change.

The reduction that pops a TMinus and a PExp and wraps them as an AUnopExp around an ANegateUnop has no comment. Meanwhile the division reduction, which builds an ABinopExp from an ADivideBinop, carries a note about unary minus and complement in New454. Anyone reading the division code is told it does something it does not. The fix is to move the comment directly above where the negate reduction builds its AUnopExp, so it describes the line that follows. I'm not rewording it or dropping it, because its pointer to New454 is still useful for seeing that the two unary operators share one node shape.

This only touches comments. Node construction, pop order and casts stay exactly as they are, so I expect no change in behaviour and nothing new for a test to pin down. The neighbouring parser file has the same kind of misplaced note, where the PBool remark sits in New327 instead of New323, and I'll relocate it in the same way.